Two things are wrong with the print selection wizard. On the options page, clicking a function folder in the tree and then choosing a row option (such as maxima only) should apply that option to every selected table inside the folder. Today it does not reliably reach those tables, so users must set each table separately. Also, when the wizard opens, the Finish button can sit partly outside its button box or the form's client area, so it looks clipped or is hard to reach. Both wizards share this base form, so both are affected.

On the options page, the row option set (UltraOptionSet1) applies to whatever the tree trList currently points at. The existing test picks the PIPES table by setting the node's Selected property to True and then sets CheckedIndex to MinimaOnly. That path does not go through the mouse, but a user always does. I suspect the page follows the clicked node in a way that a programmatic selection never triggers, or the reverse. It probably also treats a folder node as if it were one table instead of passing the option down to its children. The fix for the options page probably means responding to the node the user actually clicks and, when that node is a folder, writing the row option to every table beneath it.

Because of this, the tests have to click the way a mouse does. Setting Selected would let a test pass or fail for reasons a user never meets. I plan a small helper that sends WM_LBUTTONDOWN and then WM_LBUTTONUP to the tree's own window procedure. Control.WndProc is protected, so I reach it through reflection. For the point I pack Y into the high word and X into the low word, using a spot two pixels inside node.Bounds so it lands on the node and not on its edge. Down carries MK_LBUTTON as wParam and up carries zero. Calling the window procedure directly avoids real cursor movement and focus problems, so the test does not depend on the desktop, unlike sending input through the system. The existing PIPES test moves to this helper so it still describes what a user does after the page changes.

The new options test checks POINTS and PIPES, goes to the options page, and clicks the parent of the POINTS node, which is its function folder. It picks MaximaOnly and presses Finish right there. It answers the follow-up message box with No, as the refusal test does. It then expects both POINTS and PIPES to come back with MaximaOnly, in tree order. That locks in three things: the option reaches every table in the folder and not just one, a folder click counts as a real choice, and Finish from the options page keeps the options set there. An edge case I need to think through is a folder holding unchecked tables. They should probably stay out of the result, and the expected list has only the two checked tables.

The Finish problem is about layout. The wizard base form places its buttons in a box, and at the size it is shown, Finish can stick out of that box or out of the form's client area. The fix belongs in the base form's layout, probably in anchoring or sizing of the button panel. That should fix both wizards at once instead of nudging PRNSELWizardForm alone.

To test this, I read the rectangles while the form is really on screen, inside the Drive callback. I turn the button, its parent and the form's client area into screen coordinates so they can be compared directly. Then I cancel the form. I do the asserts after RunPrintSelection returns and not inside the callback, because a failure thrown while the dialog is running may not surface cleanly. The failure messages include the rectangles, so a wrong layout shows by how much it is off.

Each test keeps the same cleanup as the others. It closes the project without saving and deletes the temporary file, so that runs stay independent of each other.